When several cases from the same template are open, VBA's AddInitData copies init data from whichever open case of that template it happens to find, not from the case the user is working in. The source should be the active case whenever it belongs to the given template.

Right now AddInitData records the values and then sets m_initSrcKey from FindBookByRtId(rtId, BkCase). That lookup returns some open case of the template without regard to which case is active. With two cases of the same template open, the source key can point at the wrong one. A new case then gets its initial fields from that other case. In the scenario I want to cover, the first case has A1=1 and the second has A1=2, and the new case would not reliably get 2.

The fix is to try ActiveCase() first and keep it only when source.GetPath() equals rtId. Otherwise I fall back to FindBookByRtId as before. If no case is active, or the active case uses a different template, the result is the same as today. The doc comment needs updating to describe the new preference. A test should open two cases, type different values, call AddInitData while the second is active, open a new case, and expect "2" in A1.